A child's social contact cannot be treated as a social contact alongside a woman's, so a participant's social contact history cannot list them together. Editing a child's contact also needs a way to bring edited values back onto the original record, for example after cancel/save.

Today ChildSocialContact derives straight from ModelBase, so it shares no type with WomanSocialContact. Because of that, the history view model cannot hold a list of Model.SocialContact that takes in the child contacts read from the individual's applications. SocialContact now derives from ModelBase and lists both subclasses as known types. Re-basing ChildSocialContact onto SocialContact keeps its ModelBase members through that chain and lets serialization carry the subtype. The woman contact gets the same treatment.

For copying, I use reflection over the readable and writable public properties of GetType(ChildSocialContact). Hand-written assignments would drift as properties are added. Using the declared type rather than Me.GetType() keeps the copy to this class and its base properties, including ID and other inherited ones. The copy is shallow: Child, lookups and any lists end up shared between source and target, as the doc comment says. A test should pin down that every property value matches after the copy, and that reference properties are the same instance.